The "@OverrideTimeoutTest" sequence fails on an acquired SDP controller. It cannot resolve transport settings, so it has no controller timeout to override around its long SPI transfer. The SPI and other protocol handlers also cannot reach the SDP board once the controller is handed out as an acquired proxy. Boards that run long transfers need a temporary timeout that works on SDP controllers, and their handlers need to find the board.

Today CsaController.TryGetInterface checks two things: whether the controller itself is of type T, and whether its sdp object is. After that it falls back to the IFpga lookup. It never offers an ITransportSettings, so the timeout override has nothing to change and fails with "Could not resolve ITransportSettings". The protocol handlers call Controller.TryGetInterface<SdpBase> in OnLocked. When the controller has been acquired, they hold a proxy that only hands out interfaces. That lookup probably fails there, and they throw "Could not get the SDP object!". I'll give the controller its own StandardTransportSettings instance, which keeps the timeout that its handlers wait for, and return it as the fallback after the sdp object in TryGetInterface, ahead of the IFpga lookup. I will not add settings to SdpBase: the timeout belongs to the controller.

For the SDP board itself, I'll add an internal static TryGetSdp. It asks the controller for ISdpSystemDescriptorProvider, which the controller satisfies as itself, and casts the result to CsaController to read sdp. If the cast fails it returns false, so the handlers keep their existing error path. I'll switch the four handlers over to it. The test needs to acquire a real CsaController through the finder with the SPI handler registered. It should check that the timeout is unset before the transfer, 10 s while the transfer runs, and unset again afterwards.